The feed element parser breaks on markup that spans lines. A tag whose attributes start on a new line, a comment covering several lines, or CDATA containing a newline is either parsed wrongly or not recognised, and real feeds contain all of these.

An unterminated CDATA section, such as `<title><![CDATA[open></title>`, currently makes `TryParse` refuse the whole input. It should instead keep the fragment as plain text.

Attribute strings with valueless attributes or spaces around `=` should also produce the expected name/value pairs.

All the element regexes (`CdataHeadReg`, `XmlCmdHeadReg`, `NoteHeadReg`, `HtmlHeadReg`, `HtmlElementReg`, `HtmlElementEndReg`) use a lazy `.*?` without `RegexOptions.Singleline`. So `.` never crosses a newline. Something like `<div\n class="a">` or a `<!--\n<p>\n-->` comment never matches as one unit, and the inner `<p>` can leak out as an element. Adding `Singleline` to each of them is the least invasive fix: the patterns keep their meaning and simply gain the ability to span lines. Rewriting them character by character would be a far bigger change.

Once heads can contain newlines, `GetTagNameFromHead` splitting on `' '` alone is wrong. `<link\nhref="b"/>` would yield a tag name containing the newline and the href. It should split on the first space, tab, CR or LF.

In the CDATA branch, the code uses `CdataHeadReg.Match(src, idx)` without checking `Success`. For an unterminated section the value is empty and `Substring(9, Length - 12)` throws. That is why `TryParse` currently refuses the input. I'll guard on `Success` and let it fall through to the normal handling, which probably leaves it as text. The test that refuses this input goes away, and a new test checks that the title's `InnerText` is `<![CDATA[open>`.

`GetAttsFromStr` probably needs work too, for `b` with no value and `c = 'd'` with spaces around `=`. That still needs a look in the attribute-reading code.

The tests should pin down:
- a multi-line div whose children are `!--` and `link`, with href `b`;
- CDATA `a\nb` preserved intact;
- `a=1 b c = 'd'` giving `a=1`, `b=` and `c=d` in that order.